In the length-measuring annotations, the Render override names its scale parameter scaleY, even though it is a single scale value that is passed straight to the base Render. The label's GraphicsPath is named str, which reads like a string. These names mislead anyone reading or maintaining the label-drawing code. They should describe what the values are, and drawing behaviour must stay exactly as it is.

Render passes its float straight to base.Render and never uses it for a Y-only adjustment, so calling it scaleY suggests an axis-specific meaning it does not have. I'll rename it to scale. The label itself is scaled with viewScale on both axes. The local GraphicsPath called str holds the glyph outlines of the formatted length, so labelPath says what it is. A sibling annotation has the same Render method with the same names, and I'll rename its parameter and local the same way so the two stay consistent. Both overrides are internal, and the parameter is only forwarded to base.Render, so I expect no caller to depend on the parameter name. I'll still check for any named-argument calls or other overrides elsewhere.

This is a rename only. The Visible check, the length recalculation in this file, formatting with formatString and CultureInfo.InvariantCulture, the translate and scale transform, and FillPath with foreColor all stay as they are. There is no behaviour to test beyond a build and a quick check that the labels still render in the same place.